The serialization code in the RPG data classes names its stream parameters `x`, and some constructors use `y` and `ab`. Signatures and IntelliSense therefore say nothing about what each argument is. These parameters should get descriptive names across the classes so the read/write code is easier to follow. Behaviour and the binary format must stay exactly the same.

In Timing, the BinaryReader constructor reads frame, the SE, flash_scope, a MyColor and flash_duration from a parameter called `x`. binary_write writes the same fields through another `x`, falling back to AudioFile.WriteEmpty when SE is null. The same habit appears in CommonEvent, EventCommand, System and AudioFile, where `y` and `ab` stand for volume and pitch. Nothing is broken, but the names hide what the arguments are. I'll rename BinaryReader parameters to `reader` and BinaryWriter parameters to `writer` everywhere, since that pattern is uniform and cheap to apply.

The rename only touches parameters and their uses, so the read and write order, and with it the file layout, is unchanged. In AudioFile.initialize the new parameter names match the fields, so the assignments need `this.`. If any assignment is left unqualified, it silently assigns the parameter to itself and the field keeps its old value. Lambdas that capture the writer, like `v => v.binary_write(writer)`, have to be updated along with the rest. Callers that pass arguments by name would break, though none probably exist. A round-trip test on Timing and AudioFile should show that the bytes stay identical and that the fields are populated.